On the task board, an action task that is not finished yet cannot be carried out. Pressing "go" should walk the hero to the task's place in the world and run the collecting bar. It should then report the task as finished (1418 act 9) and return to the board, where the reward can be claimed. Without this, action tasks can never be completed.

The test suite already opens and closes the task board and checks what it shows. The flow I'm adding starts from the btnGo button on a not-yet-done action task cell. That tap needs to move the hero to the task's spot, open ActionTaskCollectPanel for the collect bar, and when the bar fills, send 1418 with act 9. When the server answers, ActionTaskPanel should reopen with the cell switched to its claim button. The task record, probably in CData.taskData, should only be marked finished from the server's reply, not on the client's own guess. That keeps the board and the data in step if the request fails. Other files, such as the go handler, the collect panel and the 1418 reply handling, probably need work. I still need to check which of these exist.

The test uses task 102, "Hunt in the hills", in TaskCell2. It asserts that isFinish is false first. Then it runs the tap and waits for the collect panel and then the board. After that it taps btnAward and asserts that both isFinish and isGetReward are true. The award tap only succeeds if the board was rebuilt with the task marked done, so it also checks the refresh.